The pre-insulated pipe family is now called "Newhope" throughout the facility code, but this route-building file still uses the old Garlano-named checks and helpers. It also uses a debug-assert call that no longer resolves, so the file does not build. The route code that produces straight runs also needs three things: the origin of a duct part placed in reverse on a route, the line between two nodes' expanded origins, and the route folder lookup without passing an entity. Behaviour must stay the same. That includes the minimum bend length with its collar, and the insulation thickness lookup.

Right now this file checks for pre-insulated pipe through IsGarlano() on the facility entity and on the subset's first pipe. It reads the thickness through GetGarlanoInsulationThickness on the pipe. For the minimum bend length it adds the bend's GetGarlaNoCollarLength() to the larger of the computed length and MaxBendLength. The family now goes by Newhope, so these calls have to follow the rename. Until they do, the file won't compile against the renamed members. Application.Debug.Assert in the two GetRouteFolderFullID guards also needs replacing with System.Diagnostics.Debug.Assert.

For the bend collar there are two options. I could look for a renamed per-bend collar method, or I could state the rule directly in this file: add Pipe.NewHopeCollarLength when pipeBend.IsNewhope(), otherwise add 0.0. I'll write the rule out here. It keeps the intent readable: only pre-insulated bends carry a collar. I still need to confirm that the old method meant exactly this, and that no other bend kind added a collar. I'm inferring that. The rest of the insulation thickness helper I rename, including the private method itself and its comment, without changing its flow. The search order stays the same: the given entity, then node 1's entity, then node 2's. fe can still end up non-Newhope, and remade nodes still read from the subset's first pipe. The node's work size still takes priority over the entity size.

The straight-run builder needs a few small helpers here. The first is a one-argument GetRouteFolderFullID(node) that passes null for the entity. The existing body starts from fe = facilityEntity and probably resolves the entity from the node when it is null, but I'll check that path before relying on it. The second is a pair of GetReverseRouteEntityOrignPoint overloads. One takes the entity. If it is DuctParts and IsReverseRouteEntity() is true, it returns the midpoint of chained items 1 and 2. The other takes a node, and calls the first with the entity it finds for that node.

I put the midpoint rule in one place rather than in each caller. That keeps every caller treating reversed parts the same way. It also sits next to the existing GetReverseRouteEntityLength, which handles the same kind of part.

The edge cases fall through to returning the given point unchanged. That covers a null node, a node with ID 0 (not yet saved), and a FindFacilityEntity result that is null or not a duct part, since the `as` cast then yields null. It also covers a duct that isn't reversed, and a reversed duct where either chained item is missing. The third helper is a GetExpandOrignPoint overload that takes two nodes and a route node. It returns a Line from each node's expanded origin. It doesn't use routenode, because the expanded origins already lie on their own axes. I keep the parameter so the signature matches how callers describe the segment. The naming with "Orign" follows the existing GetExpandOrignPoint, so the overloads sit together.

Tests should pin the bend length: a Newhope bend should get the collar length added and other bends should get nothing. They should check that insulation thickness still follows the given-entity, node 1, node 2 order. They should cover the remade-node path through the subset's first pipe, with the work size preferred over the entity size. For the origin helper, a reversed duct should yield the midpoint of its two connection points, and every fallback case should return the input point. The two-node line should run exactly between the two expanded origins.